When a flying enemy drops below y -200 and falls out of the level, its death is counted more than once. The enemy-type and total counters go wrong, and so do kills and combo. Falling out should count as exactly one death, the same as when its health runs out.

Right now FlyingEnemy checks whether it is below the fall threshold. If Health is still positive, it sets Health to 0. It then sets InitializationDeath to true outside that guard, so the flag is set again on every frame the flyer stays down there. This holds even after the first frame has already started its death. The death handling probably runs again each time, so counts like Enemy5KillCount, TotalKillCount and ComboCount keep growing, and CountEnemy5 and EnemiesTotalCount drop more than once. I'll set InitializationDeath only inside the Health > 0 branch, so the fall starts the death once. I could instead add a guard inside the death routine, but tying the flag to the health change keeps this path the same as the ordinary health death. A flyer that is already dead and then falls does not start a second death.

The test places an arena and spawns FlyingEnemyPrefab(5) at height 10. It runs one frame so Start has run, moves the enemy to y -250, and runs several more frames. It then expects (0, 0, 1, 1, 1) for CountEnemy5, EnemiesTotalCount, Enemy5KillCount, TotalKillCount and ComboCount.